Hovering the cursor over a grid cell does not show a visible highlight. The hover state registers, but the highlight triangle is drawn with all corners at zero, so nothing appears over the cell. The fullscreen keys F1/F2 also do nothing visible, and gamepad input is not being read in the input handler. Players need to see which cell they are pointing at, and the fullscreen and gamepad controls should work as advertised.

In UpdatePicking, when a model's triangle is hit closer than the previous best, I record closestIntersection and pickedModelId but never copy vertex1, vertex2 and vertex3 into pickedTriangle. DrawPickedTriangle even admits this in its comment: it only draws when pickedModelId is not -1, and then draws a triangle whose vertices are still zero. The fix belongs right at the nearest-hit update. I set the three Position fields there, so pickedTriangle always matches the winning hit, and later closer hits overwrite it. I don't want to rebuild the triangle in the draw call, because by then the hit vertices are gone. The comment in DrawPickedTriangle should then say it holds the nearest hit's world-space corners. A test should move the cursor over a known cell, run a couple of frames, and check that every corner of pickedTriangle has the cell centre's Y to three decimals and lies between 0.1 and 0.35 from the centre.

In HandleInput, currentKeyboardState is refreshed but currentGamePadState is not. It needs a look whether anything else updates it. Either way, reading GamePad.GetState(PlayerIndex.One) next to the keyboard keeps both current. Setting graphics.IsFullScreen alone doesn't switch modes, so I add a single ApplyChanges after both fullscreen checks. That covers either toggle instead of repeating the call in each branch.